When a group is created in bulk and its multi-valued "member" property is set from the template editor, the chosen members are written to the directory as one combined semicolon-joined value instead of one value per member. Each selected DN should end up as its own attribute value, so the group's membership comes out correct.

Right now, when writing attributes to the DirectoryEntry, anything that is an IEnumerable other than a string or byte[] gets cleared and re-added value by value through ToLdapValue. A string goes down the scalar branch and is assigned as a single Value. Multi-valued editors like the ADUsers member list probably hand over their values joined with ';'. That string skips the enumerable branch and lands in LDAP as one bogus member value.

The fix is to treat a string containing ';' like a collection: split it on ';', drop empty entries, and run each piece through ToLdapValue as before. Plain strings without ';' keep the scalar path. I'm keeping this to the branch condition and not changing the editor's output format, because other callers probably depend on it. This does mean any single-valued string that legitimately contains ';' would now be split, so that needs a check. A test should build a group template with an editable member property and add two DNs. After creation, the member attribute should read back as exactly those two DNs, one value each.